The survival-mode reward in Main pays 500 CP for beating the area's best streak and 100 CP for other wins, but both amounts are hard-coded, and the reward messages repeat the same numbers. Tuning the rewards means editing and matching literals by hand. Make the amounts configurable in one shared place, with the messages always matching what is paid.

When a survival run ends with a win, the code compares Save.survNow against Save.survSumis[_area]. If the new count is higher, it stores the record, adds 500 to Save.Capital and sets extMsg to a "500CP" text. Otherwise it adds 100 and shows a "100CP" text. Each amount appears twice, once in the arithmetic and once in the message, so changing one figure can leave the player seeing a different number from the one credited. The comment above this block also states the amounts and will go stale too.

I'll read both amounts from Data, as SURV_CP_MAX and SURV_CP_MIN, and build each message by joining the value with the "CP到手" text. That way the credit and the display come from the same source. Data probably already holds other tuning values, which makes it a better home than local constants in Main. Those two constants must exist in Data with the current values 500 and 100, so the player sees no change in behaviour. The not-high-score suffix and the subj1 subjects stay as they are. A test should check that for both branches Capital grows by exactly the constant and extMsg starts with that same number.